In the template config editor, clicking Refresh makes every template appear twice in the dropdown. After the token is found to be expired and the user is logged out, the editor still goes on to fetch templates. A selected template's tid, name and scene are also not saved to the TemplateConfig asset. Refresh should show each template once, an expired token should stop the fetch, and a selection should persist.

When the token is expired, the fetch method shows the "Token is expired" note and calls LogoutFunc, but it does not stop there. It falls through to build and send the templates request with a dead token. An early return after logout fixes that. In the completed callback, the code adds every template from data.templates to the existing `menu`. A second fetch therefore appends to the items already there, and DemoPark shows up twice. I want to recreate `menu` as a fresh GenericMenu at the start of the callback, not clear it elsewhere. That keeps each response in charge of its own list, even if two requests overlap.

The selection handler writes templateName, tid and sceneName to templateConfig but never marks it dirty, so Unity does not save the asset. Calling EditorUtility.SetDirty makes the values persist. A test should click Refresh and then DemoPark. It should check that DemoPark appears only once after the refresh, and that TemplateConfig.asset on disk holds tid 7.